Consent-specific default-language texts collide with the inherited default-language texts. Both look up preloaded data under the same property path, so data loaded for one is picked up by the other. Consent default-language attributes need their own path so the two stay independent and show the correct texts.

SetConsentDefLangAttrs mirrors SetDefLangAttrs, but it reads from the consent record. It rebuilds _ConsentDefaultLangAttrs when that is null or its IDLanguage differs from the requested language. It then builds a property name from GetThisPropertyName() and checks IsExistsPropertyObjectData for preloaded data under it. Today that name is "DefaultLanguageAttrs", the same one the inherited texts use. So whatever preloaded object sits there gets reused for consent attributes even though it came from the other source. The doc comment even says outright that the path is shared.

I'm giving the consent path its own segment, "ConsentDefaultLanguageAttrs". It is used both bare and nested after the parent property name, which keeps the existing concatenation pattern. Anything that preloads consent data must now write under the new name, and that still needs a look. The comment gets updated as well. A test should preload data only under the inherited path and confirm the consent attributes no longer pick it up.